The admin panel page code carries leftover clutter. In the multiple-upload loop, a local file name is computed on every iteration and never used. The dropdown handlers call `ToString()` on `SelectedValue`, which is already a string, and one of those calls carries a comment that misstates what it does. Clear this out so the handlers are easier to read and review. Uploads, labels and data binding should behave exactly as they do today.

Right now the loop over `files` starts each pass by setting `dosyaadi` from `Path.GetFileName(FileUpload1.PostedFile.FileName)`. That value is never read. The file name actually saved, `resimadi`, is built from the current date and time, the loop index `i` and the extension of `files[i]`. So the line is dead, and it also reads the single `FileUpload1.PostedFile` inside a loop about many files, which misleads anyone reading it. In `DropDownList1_SelectedIndexChanged` and `DropDownList2_SelectedIndexChanged`, `SelectedValue` is already a string, so the extra `ToString()` does nothing. The comment beside one of them claims that call is what picks up the current selection, which is wrong.

I'll drop the unused local and assign `SelectedValue` straight to `Label2.Text` and `Label5.Text`. I'm deliberately not touching anything else here. The query built from `deger`, the `Convert.ToInt32` on `Label2.Text`, and the `kimlikgetir`/`bilgigetir`/`resimlerigetir` calls all stay exactly as they are, so this stays a pure cleanup. If `SelectedValue` is empty, the handlers behave the same before and after, because `ToString()` on a string returns the same value.

The same kind of leftovers sit in sibling pages and should go in the same pass. One upload handler has its own unused `dosyaadi`. `kapakresimmodul` has the unused fields `a` and `id`, and an unclear local `f1` that reads better as `menuid`. `menuduzenle` has an `id2` that is set from `urunNo3` and never read. I still want to search each project for any other reader of those fields before I delete them.

A test should pin down that nothing changes. Uploading several files should still produce names in the date-time plus `_i` plus extension pattern. Changing either dropdown should still put the selected id in the labels and rebind the dependent list and views.